In the USB reply-reading routines, the local variable that receives the number of bytes a read actually returned is named as if its value were thrown away. In fact, every branch relies on it: it decides whether a header is parsed, how large the returned packet is, and whether a GIF block or an acknowledgement counts as successful. The misleading name makes this code easy to misread and risky to change. The variable should be renamed after what it really holds, the count of bytes read, in both routines. The renaming must not change behaviour.

Both routines call ClassUsb.Read with a timeout, an expected length, a buffer and a ref integer. Read fills that integer with how many bytes came back. In the file-read routine, case 0 asks for 6 bytes and parses the big-endian length only when exactly 6 arrived. Case 1 sizes BuffRes to the received count and copies that many bytes, so the caller takes the packet length from BuffRes.Length. In the write-reply routine, the GIF branch treats anything other than 242 bytes as a failure. The default branch only looks at the code when exactly 2 bytes arrived. So the value matters everywhere, yet it is declared as NotUsed, which reads like a placeholder for an ignored output.

The fix is a plain rename. I'll use nLetti, because the surrounding identifiers are Italian (Codice, tastiere, caricaComboParametriMacro), and an English name like bytesRead would stand out. A discard is not an option: the parameter is passed by ref, and its value is compared and used as an array size. Wrapping Read to return the count would be a larger refactor than this calls for. The variable is local to each method, so renaming it in both declarations and at every use can't collide with anything else. Codice, BuffTemp and retval stay as they are, and so do the timeouts, lengths and comparisons.

In a related cleanup elsewhere, the (int) casts on each ucmacroN.SelectedIndex passed to caricaComboParametriMacro go away. SelectedIndex is probably already an int on those controls, which would make the casts noise, but I still need to check the control's type before dropping them. Nothing else should need to change, although a search for other methods using NotUsed in the same way is worth doing.

Since behaviour must be identical, tests should pin down the existing short-read handling. In case 0, a reply shorter than 6 bytes leaves iFileSize at the caller's value. In case 1, BuffRes matches the received count and is an empty array when nothing arrived. A GIF read returning fewer than 242 bytes yields false even though Read succeeded. In the default branch, a 2-byte FB FF reply is recognised, and a 1-byte reply is not treated as an acknowledgement.